Insignificant units only join a squad if a leader of their player comes into play in the same batch. Units that arrive later, for example from a spawn point, end up in their own pack even though their player has a squad with a living leader. They should join that squad. This matters so they follow its leader and its rallies.

Today the UnitGroup constructor copies its members into a list, sets each member's UnitGroup, and for a squad picks the highest-ranked UnitScript as leader. A group never grows after it is built. The controller's GetKind looks for a leader only among the ungrouped objects of the current batch. So an insignificant unit that arrives later finds no leader and becomes a pack. To let those units join an existing squad, UnitGroup needs a way to take on members after construction. I'll route the constructor through a shared AddMembers so that group membership is always set the same way.

The controller also needs to ask whether a group's leader is alive. Rally already checks leader null or not a valid target, so I'll lift that into HasLivingLeader and reuse it there, rather than expose the leader itself. Packs have no leader, so this returns false for them. Edge cases: a squad whose leader has died should not take recruits, and those units fall back to a pack. A test should pin this down. It should add insignificant units after a squad exists and check that they join it and that their UnitGroup points back to it. It should also check that a squad with a dead leader is skipped.